The single-argument CopyToClipboard and PasteFromClipboard overloads pass bare numbers to the engine to choose the picture buffer. Their comments only repeat those numbers, so nobody can tell which buffer is used or whether it is the right one. Copy should default to the main picture and paste to PictureClip, expressed through the named picture sources callers already use.

Right now CopyToClipboard(clbrdMask) calls Module1.acj with a literal 0 as the source, and PasteFromClipboard(clbrdMask) calls Module1.aci with a literal 2 as the destination. Both comments just say "passes 0" or "passes 2". That tells a reader nothing about which buffer is meant, and nothing ties these literals to the PictureSource values the other overloads probably take. If those numbers do not match the intended members, the defaults quietly use the wrong buffer. Even if they match, the values can drift apart from the enum without anyone noticing.

I want copy to default to PictureSource.Picture and paste to PictureSource.PictureClip, cast to int at the call, with comments that say what each means. Naming the enum members keeps the defaults in step with the public API and matches what the documentation should promise. I still need to check whether those members equal the old 0 and 2, because that decides whether this is only a readability change or a real change in behaviour. The null guard on m_pMDraw stays, so ClipboardFormat.None is still returned when there is no engine object. A test should check that each default overload behaves exactly like the explicit overload given Picture for copy and PictureClip for paste.